Other parts of the program call the backup class by names it does not offer: make a backup, restore the last backup, restore from a given file, restore with a prompt, get the list of changes, get a backup name, save a backup to a file, and copy a file into a folder. Those calls fail today. Building the class also creates a folder-picker window right away, even when no folder is ever chosen, so it cannot be built where no UI is wanted. One routine also reports success as -1 when callers expect 1.

Right now `rere` holds the backup and restore work under names like `CreateBackupSP`, `RestorBackupSP`, `RestorBackupFile`, `RestoreAllFile`, `BackupAllFile`, `getFileName` and `BackupToFileName`. The callers in LawBk (008) and M.2 (005) probably expect plainer names: `MakeBackup`, `RestoreLastBackup`, `RestoreFromFile`, `RestoreWithPrompt`, `GetChangesList`, `GetBackupName`, `SaveBackup` and `CopyFile`. I could rename the existing methods, but other code may still use the old names. So I am adding thin public wrappers that only pass through. `GetBackupName` passes `DDB.Generals.BkDir2`, and `SaveBackup` passes the string-table message 17548 as the second argument. `CopyFile` is new work. It combines the target folder with the source file's bare name, copies with overwrite on, and returns the new path. It does not create the folder, so a missing folder still throws.

`mFolderBrowserDialog` is a ReadOnly field built when the class is built. That means any instance makes a WinForms dialog, including an instance that only backs up or copies. I will make it a plain field and create it the first time `ChooseFolder` runs. Later calls reuse the same dialog, as they do now.

The function near line 293 returns `CInt(b)` on a Boolean. In VB, True becomes -1, while a caller testing for 1 expects 1 on success. I will map True to 1 and False to 0 explicitly.

A test should build `rere` without touching the dialog. It should check that `CopyFile` into a temp folder returns the combined path, that the copied content matches, and that a second copy overwrites the first. It should also check that the Integer routine gives 1 and 0 rather than -1.